The forms and tool code is cluttered with explicit casts that add nothing. Examples are casting a value to Kernel.dotnet.PartList.PartPtr just to read its Text, wrapping lambdas in Predicate or Action, and casting Scene to Scene. These casts make comparisons and calls harder to read. The code should drop them and keep exactly the same behaviour, including which overloads are chosen.

In this form the bar text is read through explicit casts in three places. One is where a part node gets its Text when not in grouping view. Another is where lengthPart.Text is compared with part.Text before the automatic treatment lists are refreshed. The last is the grouping check, which compares dataTag.Item2[0] with lengthPartPtr by text. The casts go to Kernel.dotnet.PartList.PartPtr, and the grouping check uses `as`. I infer the variables are already typed as PartPtr or as a type deriving from it, so Text is probably reachable directly. I still need to confirm the declared types, and confirm that no derived type hides Text with a different member. If one does, dropping the cast would change which Text is read.

The plan is to remove each cast and leave the logic alone. Grouping stays keyed on TelriviaType plus equal bar text, and the refresh still applies to every part whose text matches. The `as` on dataTag.Item2[0] and lengthPartPtr would have produced null if the type did not match, and then `.Text` throws anyway. Accessing Text directly changes nothing in practice, provided the element type is what I expect. The same cleanup runs through the other files: the Scene casts, the Predicate and Action wrappers around lambdas, and the GraphElement and H_ErrorPtr casts. In the price label the comment says the cast selects the overload that fills @(1). I must check that the overload resolution is unchanged once the cast is gone. A build check and a quick run of grouping and the price label should show the same output.